The keyboard control's paint routine leaks GDI objects on every repaint. The brush used to fill the keyboard shape and the outline pen are never released. Redraws are frequent, so long-running sessions build up handles and the process may eventually fail to draw. Each paint should release everything it creates.

Right now the paint code builds TecladoPath and, in one branch, TecladoPen. It draws the outline with the pen, then fills the path with an inline new SolidBrush(CorTeclado), and the else branch fills the same way. Only TecladoPath is disposed at the end. Both the brush and the pen wrap native GDI+ handles that are freed only when the finalizer runs. This code runs on every paint, so handles pile up.

I'll wrap each brush in a using block in both branches. The order stays outline first, fill second, so the fill still covers the inner half of the pen. I'll also dispose TecladoPen after the path. TecladoPen is probably null on the else path, so I need to check how it is declared and initialised before calling Dispose on it unconditionally. A null-conditional call may be needed. A test should repaint many times and check that the GDI handle count stays flat.